Euler (rotation) motions queued through `addEulerMotion` do not start from the transform's real current state. The node decides its starting value at construction time, before it knows the motion is a rotation. Rotation tweens should begin from the object's actual orientation, like position and scale tweens do.

Today the `MotionNode` constructor takes a transform, a target, a duration, a callback, a param, a radius and an `isScale` flag. It captures `sourceDirection` right there: from `localScale` when `isScale` is true, and otherwise from some other property. Nothing in the constructor knows whether the node is an Euler motion, so the starting value is picked before that is known. Probably `isEuler` only gets set by the caller after construction, which is too late. The likely result is that an Euler node starts from a non-rotation value.

I'll pass the Euler flag into the constructor and set `isEuler` next to `isScale`, before the source is captured. `addEulerMotion` will pass true. I'm making it an optional parameter that defaults to false, so every other caller keeps its current behaviour without edits. Setting the field afterwards can't fix this, because the capture has already happened. I still need to check that the constructor's later branches actually read `isEuler` when choosing the source. A test should start a transform at a non-zero rotation, queue an Euler motion, and check that the first frames interpolate from that rotation and that the callback fires once at the end.